The parameter-prompt group node view model raises its change notifications through string names kept in a separate `Ref` holder. Those names can drift from the real property names without any compiler error, and then bindings quietly stop updating. Notifications should be tied to the actual property names so that renames stay safe. Separately, `Caption` can only be read today. It should also be writable, with a value written to it going to the group name, so that an editable caption binding works.

Each setter in this class compares the new value with its backing field. When the value differs, it stores it and calls `RefreshProperty` with a string from `Ref`: `Ref.GroupName`, `Ref.Caption`, `Ref.IsFamilyNode`, `Ref.IsOwnerFamilyNode`, `Ref.FamilyId`, `Ref.FamilyOwnerDocument` and `Ref.SavedParameterSettingsOnLoad`. Those constants sit apart from the properties they describe. A rename or typo would send a name that no binding listens for, and nothing would flag it. Using `nameof` for each property closes that gap with no change in behaviour, since the strings stay identical as long as `Ref` already matches. The same approach also suits other files that lean on stable, compiler-checked identifiers.

`Caption` is computed. When the node is a family node, it appends the RFA suffix to `GroupName` if it is missing; otherwise it returns `GroupName`. I am adding a setter that forwards to `GroupName`, because the caption has no storage of its own and the `GroupName` setter already refreshes both `Caption` and `GroupName`. One edge case stands out. If an editor writes back the displayed caption of a family node, `GroupName` will take on the suffix. Reading it back still gives a single suffix because of `AppendIfNotPresent`, but the stored group name has changed. I will keep that in mind, and callers that depend on a bare `GroupName` probably need a look.

Once nothing in this class reads `Ref`, I need to check whether any other code still uses it before I think about removing it. A test should confirm that each setter raises a notification whose name equals the property's name. It should check that setting `GroupName`, `IsFamilyNode` or `IsOwnerFamilyNode` also raises one for `Caption`. Finally, it should confirm that assigning `Caption` updates `GroupName` and raises both notifications.